The cycle button state machine has no way to begin collection or to trigger a cycle on the active plot collector. Pressing Start should turn collection on, announce the click to listeners, and let the Start button hide itself once collection is running.

The state machine already holds `_plotCollector` and refreshes button visibility, but it has nothing that asks the collector to start or to cycle. I want a Start handler that returns quietly when no collector is set. Otherwise it logs the click, awaits `_plotCollector.StartCollection()`, and then raises `StartButtonClicked` through `InvokeAsync`. Start should not be hidden directly here. The collector's CollectionEnabledChanged already drives Refresh, so the visibility logic stays in one place. I also need a small PerformCycle that calls `Cycle()` on the collector. It assumes a collector is present, so its CanExecute must guard that.

The ordering matters. The event should fire only after StartCollection completes, so listeners see collection already on. The command wiring and can-execute for these handlers probably still needs a look. A test should pin down three things. A null collector leads to no call and no event. StartCollection runs before StartButtonClicked. Start disappears only through the collector's enabled-changed path.